The HID board code in the MainWindow partials does not build. The partials that handle HID input, pen, touch and pen devices rely on shared board state that is never declared anywhere: contact silence timeouts, contact-size thresholds, board settings, layout and zoom bookkeeping, and eraser session state. Several call sites also pass named arguments whose names do not match the methods they call. I want the board code to compile again with its existing behaviour unchanged, so HID writing, erasing and layout refresh work as before. This has to be fixed before any other board work can be built or tested.

Right now MainWindow's HID partials read and write many members that no partial declares. These include the synthetic-up timeouts, the fine-pen and knuckle diameter limits, the sub-board single-point and annotation flags, the active page index, the layout refresh counters, the published canvas size for background mapping, the wet-ink block flag, the inactivity timer, and the eraser undo and fitted-rectangle sessions. The doc comment on the timeout helper already describes the split: Wi-Fi devices get their own silence timeout, and an unknown index or any other path uses the wired one. Separately, the touch eraser preview calls UpdateEraserCursorVisual with a `show:` argument. That method probably takes a parameter named `hidContour`, so the call has to use that name.

I'll declare all of this state once, at the top of this partial, with a comment saying it is shared by the HidInput, HidPen, HidTouch and PenDevices parts. Scattering the fields across the files that happen to use them first would make it harder to see what the board owns. The constants get concrete values: 400 ms for wired contacts and 1200 ms for Wi-Fi, because Wi-Fi frames arrive in bursts. Diameters are in 0.1 mm units, so 40 is a 4 mm fine pen and 120 is a 12 mm finger or knuckle. `_hidBlockBackgroundWetInk` and `_hidLayoutRefreshScheduled` are ints because they are used with Interlocked. The canvas width and height fields stay 0 when there is no canvas.

Other files need matching fixes. `_hidContactActivity`'s tuple names become `DeviceIndex` and `LastTick`. The wet-ink enqueue uses `bypassHostToolMode`, `tabletDeviceId`, `trustFirmwareObjectIds` and `speedPressure`. `ProcessDryInkSample` uses `contactEnded: true, strokeOnDown: null`. The object eraser setting call uses `pushObjectShapeEnToHidDevices`, and the two `RefreshHidLayoutFromDevices` overloads use `respectOpenSettingsDialog`. I'm renaming arguments and keeping every value exactly as it is, including the true/false passed by the plain and Force refresh overloads, so behaviour is left alone. Whether those values mean what their new names suggest still needs a look.

The first check is that the build succeeds. After that, a test should pin the timeout selection: a Wi-Fi index yields 1200 and a wired or unknown index yields 400. It should also confirm that the hidden-cursor touch eraser preview draws the HID contour.